The spreadsheet cell serializers spell out long namespace paths for `RawValue` and the stream reader/writer interfaces, which makes their signatures hard to read. Nearby serialization files also import namespaces they never use. I want these files tidied so signatures read cleanly, with no change to what gets read or written.

`SpreadsheetCellsReader` derives from `MatrixItemReaderBase` and writes its `RawValue` type argument as `Sollavo.Core.Values.RawValue`. Its constructor takes a `Sollavo.Core.IO.IStreamReader<Sollavo.Core.Values.RawValue>`. `SpreadsheetCellsWriter` has the same pattern with `IStreamWriter`. I'll shorten these to `RawValue`, `IStreamReader<RawValue>` and `IStreamWriter<RawValue>`. The base class paths and `UniformIdCache` stay fully qualified for now. The file begins directly with the namespace declaration, so the short names must resolve through imports defined elsewhere, probably global or project-level usings. I still need to check that, and also that no other `RawValue` or `IStreamReader` in scope makes the names ambiguous.

Alongside this, I'm dropping unused imports of `Calculation.Evaluation`, `Calculation.Graph` and `Collections.Common` from sibling serialization files. One file needs `System.IO` added. Nothing changes at runtime: the constructor still passes `reader` to `base` and stores the form and sheet readers. A clean build plus the existing round-trip serialization tests for spreadsheet cells should confirm that.